Two behaviours need regression tests. Setting the same property twice on a DataCaptureView should leave only the latest value. An image that comes from a native Android bitmap through FromNative should give a Source that can be loaded more than once, not just the first time. Both bugs are easy to bring back without anyone noticing.

Only test code changes here, so I am pinning down behaviour rather than fixing it in this file. For the view, I call SetProperty("debugOverlay", …) with 1 and then 2, then read Properties["debugOverlay"]. It must be 2, so a second write replaces the first instead of throwing or being ignored. For the image, I write a few bytes to a temp file and load it into a bitmap with Xamarin's FileImageSourceHandler. Then I take FromNative().Source and load that source through its own handler twice, checking each result is non-null. A source built from a stream that can only be read once would pass the first load and fail the second, so the second assertion is the one that matters.

I go through the real Android handler rather than building a bitmap by hand, so the test follows the same path the app uses. Whether three arbitrary bytes decode to a non-null bitmap on the target runtime still needs a check. Also, the temp file is never deleted.